Building the FileUploader_EM38A project gives a pile of compiler warnings. Each IP-address and TCP-port validation block declares a caught exception variable that is never used. The password-masking helper also copies its input into locals for no reason. These warnings bury the ones that matter and make the code look sloppier than it is. Please clean them up so the build is quiet in these spots. Behaviour must stay exactly the same: same messages, same early returns, same masked output.

Right now there are three places that parse tbxIP.Text with IPAddress.Parse and tbxPort.Text with Convert.ToInt32. Each one wraps the call in a try and catches System.Exception as ex. The handler never touches ex. It only shows "IP Address Illegal! xxx.xxx.xxx.xxx" or "TCP Port Illegal! 1~65535" and returns. So the compiler warns about a declared but unused variable six times. Password2SStar copies password into strSource and its length into strLen, then loops up to strLen appending "*". Neither local adds anything.

The smallest fix that keeps behaviour identical is to drop the variable name and write catch (System.Exception). That still catches everything the current handlers catch, so no input starts escaping that used to be caught. I could also narrow the catches to FormatException and OverflowException, or switch to IPAddress.TryParse and int.TryParse. The repeated blocks also invite pulling the validation into a shared helper. But those change which failures get handled, and they are more than a warning cleanup, so I'm holding back. The messages and the return stay as they are.

In Password2SStar I loop directly on password.Length. A null password threw before on the Length read and will still throw at the same point, so that doesn't change. I'm keeping the string concatenation too, even though a StringBuilder or new string('*', n) would be neater. A test should pin that the masked string's length equals the input's, including for an empty input. It should also check that bad IP or port text still brings up the same message boxes without going on.